After a game over, pressing the "play again" button twice in quick succession, before the restart actually begins, starts a second snake. A restart should happen only once per game over, however many times the button is pressed during the short restart delay.

PlayAgain calls gameMgr.DestroyBody and then probably starts the DelayStart coroutine. DelayStart waits 0.3 seconds before it hides canvas_gameover and starts the game. For that whole delay the game-over canvas stays visible and the button stays pressable. Each press runs PlayAgain again and queues another DelayStart, so when the waits end, two snakes get started.

I'll keep a private isrestart field on CanvasMgr. PlayAgain returns early while it is set, and DelayStart clears it once the wait is over. I could instead disable the button or stop the earlier coroutines, but a flag is the smallest change and does not depend on how the button is wired up. Clearing the flag after the wait lets the next game over restart normally. The test should press "again" twice, check that the game-over canvas is still active after 0.2 seconds, and probably check that only one snake runs once the delay has passed.